Nothing proves that a data collector built on DataCollectorBackgroundServiceBase keeps collecting after one of its runs throws. If a single failed run quietly stopped the loop, the agent would stop gathering data with nothing to show for it. I want an automated test showing that the collector runs again on its next interval after an exception. I also want that test to fail if this resilience is ever lost.

DataCollectorBackgroundServiceBase gets its settings through an IOptionsMonitor. It asks the subclass for an interval via GetInterval and calls DoWorkAsync on each cycle. I believe the loop already handles exceptions from DoWorkAsync and goes on to the next cycle, but I still need to check how the base class does that. Either way, the existing tests only go through the AgentHost fixture and never check this. So the job is to pin the behaviour with a test, not to change production code.

I don't want to rely on the collectors registered in the AgentHost fixture, since their real intervals and settings would make the test slow or flaky. Instead I'll write a small private subclass inside the test class. It returns a 20 ms interval, and DoWorkAsync throws only on its first call. I'll count calls with Interlocked.Increment and read the count with Volatile.Read, because the loop runs on another thread. For the options, a bare ServiceCollection with AddOptions<CollectorSettings> gives a real IOptionsMonitor, and NullLogger.Instance covers the logger. Both need new using directives. The override throws synchronously rather than returning a faulted task, so the test also covers the case where the exception escapes before any await.

The test should start the service and poll until at least two runs have happened, with a 5-second deadline rather than a fixed sleep. It then stops the service whether or not the deadline was hit. The check is that Runs is at least 2: at least one successful run after the failure.